Loading an INI file through file_to_info also refreshes the view at the end, after the success message. Callers cannot choose when, or whether, the view is refreshed. The loader should only fill the parameter tables and tree nodes, and the caller should refresh the view.

Today file_to_info reads each section that the bits of programe_f1type and programe_f2type enable. On any parse failure it shows the error box and returns, and the sections already read stay applied. On success it shows the MESSAGEBOX_STR[17] message with the MESSAGEBOX_STR[9] caption, then calls save_to_view. That last call mixes loading with presentation, so a caller that refreshes the view itself probably does it twice. I drop the call and update the summary to say the caller runs save_to_view. I prefer this to adding a parameter that switches the refresh, because one clear job for the loader is simpler.

No other file changes with this. I still need to check every call site of file_to_info to confirm each one calls save_to_view afterwards, or no refresh happens. The method is void, so callers cannot tell success from failure. A caller that always refreshes would show partially loaded tables after an error, and that is worth checking. A test should pin down two things. A successful load shows the success message and leaves the view untouched until save_to_view runs. A failing load still shows the error and keeps the earlier sections applied.